In the room availability calendar's right-click menu, the member names are crossed with what the items do. The item named as the "make available" one is labelled "Make Unvailable" and closes the selected day. The one named "make unavailable" is labelled "Make Available" and reopens it. The helper that checks whether a room is closed on a given day is also named as though it sets the closure. Anyone reading the code, or finding these items by name in UI tests, gets the opposite behaviour. The names should say what each item and helper actually does, with no change to what users see or get.

In the calendar user control, the context menu `GridControlMenu` holds two `ToolStripMenuItem` fields. Right now `makeAvailableToolStripMenuItem` has the text "Make Unvailable" and its Click is wired to `btnClose_Click`. `makeUnavailableToolStripMenuItem` has the text "Make Available" and is wired to `btnOpen_Click`. The menu lists the closing item first and the opening item second. So what the user sees is consistent; only the identifiers are swapped. The grid-filling loop has a similar naming problem. For each row it calls `SetCloseDay(RId, (c - 4).ToString())` for columns from 5 onward and writes "❌" in red when the call returns true. `SetCloseDay` only walks `TblCloseRooms.Rows` and returns a bool flag, so it is a query, yet its name suggests it writes something.

The cause is plain mislabelling. Nothing runs the wrong handler. But any code or test that grabs a menu item by field name gets the reverse of what the name promises. The UI tests do exactly that: they look up items by name through `Ui.Get<ToolStripMenuItem>`, so they currently click "makeAvailable…" to close a day, which is confusing to read and maintain.

One alternative is to keep the field names and swap the Text and Click wiring instead. That would flip what each item does for users and change the menu order, which is not what I want. Instead I rename the fields so each name matches its existing behaviour. `makeUnavailableToolStripMenuItem` becomes the item with "Make Unvailable" text and `btnClose_Click`. `makeAvailableToolStripMenuItem` becomes the item with "Make Available" text and `btnOpen_Click`. Its `Name` string changes to match, because the tests look items up by that. I also reorder the field declarations, the constructors in the initializer, the `AddRange` array and the per-item setup blocks so the unavailable item comes first everywhere. The menu order on screen stays the same: close first, open second. Sizes (188, 24) and the menu size stay as they are. For the helper, renaming `SetCloseDay` to `IsCloseDay` reads correctly in the `if` and changes nothing else. Its only caller is that loop in this file, but I should still search the project for other uses.

Edge cases are mostly about not changing behaviour by accident. The `Name` property has to move with the field so that lookups by name resolve to the right control. The handler wiring must follow the text, not the field name, or I would silently invert the actions. A designer-style file could regenerate names if edited visually, so these edits should stay consistent with that layout.

The test that drives this menu has to follow the rename. Where it selects row 1, day 10 and expects a new `TblCloseRooms` row dated 2027-02-10, it should now click `makeUnavailableToolStripMenuItem`. Where it selects row 0, day 5 and expects that room's closures to be gone, it should click `makeAvailableToolStripMenuItem`. The assertions themselves stay the same, which pins down that the rename changes no behaviour: closing adds the date, opening removes it, and the grid marks follow.